The radar panel's voice alerts speak about lost contacts and selection confirmation. They should instead warn when an enemy appears and when a lock is taken, and combat speech should use the phrasing prepared for each event. The contact table's height column must keep showing each contact's vertical offset from the character.

Today, when live alerts and the voice checkbox are on, the panel speaks an incoming missile warning if one changed. It then passes alert.Lost and alert.SelectedConfirmed to siren.Speak, and combat.HealthLost and combat.HealthReduced to siren.SpeakCombat. The alert and combat results are probably being reworked elsewhere so that they carry the enemy-appeared and lock facts, plus a ready caption and phrase for combat speech. So this call site has to hand those over and stop passing the old health and selection flags. I keep the gating on liveAlerts and voiceAlert.Checked, and the missile line, as they are.

The height column reads the Z of RadarMath.Project(snapshot, grid). The projection result probably now names that component Vertical, so the cell should read it under that name with the same +0;-0;0 format, and keep the dash when there is no radar telemetry. A test should pin down that a contact above the character shows a positive height. Another should check that an enemy or lock alert reaches siren.Speak only while voice alerts are checked.